The trend control code in GTrend, and the code around it, is full of redundant casts. It writes things like casting suiteTrend to FrameworkElement just to read IsLoaded, or casting the trend object's Plotter to Plotter2D just to reach Viewport, even where the declared type already exposes that member. These casts add noise, hide the real types and make the code harder to read and refactor. The aim is to remove the unneeded casts from these spots and leave behavior exactly as it is.

GTrend checks whether suiteTrend is loaded in UpdateInitialDate, UpdateEndDate, UpdateDuration and the method that sets legendText and interval. Each time it casts suiteTrend to FrameworkElement first. HideMultipleScales and ShowMultipleScales cast suiteTrend.trendObject.Plotter to Plotter2D before calling Viewport.UpdateMultipleScales(). Other code sets IsLoadedIntensionally on that same Plotter without a cast, in a sibling file that already goes through this.suiteTrend.trendObject.Plotter, though it still casts to Plotter2D to reach Viewport and casts MouseNavigation to FrameworkElement for Loaded. So the declared types probably already carry these members, and the casts do nothing but clutter.

My plan is to drop the casts and access the members directly. The same pattern shows up elsewhere in the project: FrameworkElement casts on text boxes, tab items, the script view and DataContextControl, and AbstractGObject or IGraphicObject casts on GraphicObject in DraggableThumb. I'll clean those up in the same pass so the style is consistent. I'm keeping the cast to GView on DataContext, because DataContext is typed as object and the cast is needed there. The one real risk is member hiding. If any of these types declares its own IsLoaded, Name, Width, Height, Loaded or Viewport with new, the upcast picks the base member, and removing it could quietly pick a different one. I still need to check the declarations of suiteTrend's type, the Plotter property type and the view type before I trust that the behavior matches.

The compiler is the main guard here: if any member isn't reachable without the cast, the build fails. Beyond that, a light test should confirm that updates made before the chart loads are still stored in initialDate, endDate and duration, and that after loading they reach trendObject. It should also confirm that toggling multiple scales still updates the viewport.